History rows in the calculator cannot handle an expression that has several UI states. They show only a single input and a single output. A row should show the last input and output state, and it should keep working when its outputs change. Today a row re-layouts with a width change, and that also throws away more cached state than it needs to.

Right now the one-argument InputOutputPairElement constructor reads ioPair.Input and ioPair.Output directly. It does not go through the two-argument constructor, so whatever that constructor sets up (the base parent wiring and probably the new ListItem property) is skipped. The list item now holds a list of Inputs and produces its outputs through GetOutputs. I will chain to this(null, ioPair) and take the last entry of each list, cast to AbstractExpressionUIState. Both LastOrDefault and the null-conditional call on GetOutputs(false) can return null, and so can the cast, so the code that comes after has to tolerate a null input or output. I still need to check that this holds. I also need to make sure the chained constructor does not already do this work twice.

In the measure path, a width change currently calls ClearAllCaches. Once the element is cached on the list item, discarding everything on every resize is too much, because only the layout depends on the width. ClearLayout is the narrower reset. When the width is unchanged it still returns early. A test should check three things: a row built from multiple inputs shows the last one, a row with no outputs still builds, and a width change forces a relayout without wiping the other caches.